The view models for frequency control and the switch form announce property changes through their own call, not through the notification method of the shared base class the rest of the module uses. This is inconsistent and makes it easy to miss the base class's handling of change notifications. All property change notifications in these documents should go through the base class's standard method. Bindings must behave exactly as before. That includes derived properties such as HasAnalysisResult, IsConditionOk, ConditionText and Text, which must still refresh whenever the fields they depend on change.

Every setter in this frequency control view model follows the same pattern. It returns early if the value is unchanged, stores it in the backing field, and raises OnPropertyChanged with a nameof for the property. The AnalysisResult setter also raises HasAnalysisResult first, because that property is computed from the same field. The switch form classes do the same. Their TmTag, CompareType and CompareValue setters raise IsConditionOk and ConditionText before their own name. The Message, Conditions and Tags setters raise Text together with their own property.

The base class these view models inherit from probably exposes NotifyOfPropertyChange as its notification entry point. OnPropertyChanged is a second path that should not exist alongside it. I will switch every call site to NotifyOfPropertyChange. I considered keeping OnPropertyChanged as a thin wrapper that forwards to it, but that leaves two names for one operation, and new code will keep picking the wrong one. I also considered dropping the explicit names in favour of caller-member-name inference. I am keeping nameof everywhere, because the derived properties have to be named explicitly anyway, and the setters should all read the same way.

The exact shape of each setter stays as it is: the same equality guards, the same field assignment, the same set of names raised, in the same order. So HasAnalysisResult is still raised before AnalysisResult, and IsConditionOk and ConditionText are still raised before the property that triggered them. A binding that reads a derived property during the notification sees the same sequence as before.

I still need to confirm that each affected class really derives from a base that provides NotifyOfPropertyChange. I also need to search the module for remaining callers of OnPropertyChanged, in case other document view models depend on it and it can or cannot be removed. A test should set each property on these view models to a new value and assert the exact sequence of PropertyChanged names, including the derived ones such as Text, HasAnalysisResult and IsConditionOk. It should also set the same value again and assert that no event fires.